The debug level editor breaks when a chunk field holds something other than an integer: the parse throws and the edit quietly fails. Users should instead get a clear error popup saying chunks accept only ints, with the entered chunk shown. Failed JSON parsing should also stop leaving a placeholder empty object behind.

Right now, when the optional chunk values are split, each one goes through int.Parse. A stray letter or an empty piece throws a FormatException that nothing catches, so the user gets no feedback and the editor is left half-updated. I'll switch to int.TryParse. When a value fails, I open an information popup through UIManager.Instance.OpenInformationPopup with the offending currentChunks[i], then return before that value is added. Wrapping int.Parse in try/catch would also work, but TryParse is cleaner and keeps exceptions off the normal path.

Separately, parsedObject starts out as new JSONObject() and is then overwritten by the parse. If the parse fails, later code sees an empty object rather than a clear failure. Starting it at null keeps that state visible. The same pattern is being tidied up in LevelGenerator and CostumLayersPreview. Whatever code follows the try probably needs a look to make sure it checks for null. Tests should cover non-numeric and empty chunk values triggering the popup, and malformed JSON leaving parsedObject null.